The flashing helper in the EcuFlashing namespace cannot be created for a given ECU type the way the other ECU helpers can. Its protocol channel is also never set up. Its string lookups still go through an accessor with an unclear name, while the rest of the string-table callers are moving to a readable one.

I want the helper to be constructible from an ECUType with its channel ready. Its messages and script events should resolve exactly as before. It should then plug into the same set-up path as the read and protocol helpers.

Right now EcuWriteHelper has a private `channel` field, but nothing in the class assigns it. There is also no constructor that takes an ECUType and passes it to the ECUHelper base. The other helpers are gaining exactly that constructor: EcuDataReader, EcuReadWriteProtocol and Me17WriteProtocol all take `ECUType ecuType` and call `base(ecuType)`. So whatever creates helpers by type probably expects the same shape here. I'll add a matching constructor, marked NoInlining like the rest of this class. In it, `channel` gets a new ProtocolChannel, so it is never null once the object exists. The namespace that ProtocolChannel lives in has an unclear name, but it is the type the field is meant to hold. Creating the channel eagerly, rather than on first use, keeps this consistent with how EcuDataReader creates its script writer in its constructor.

The second part is mechanical. Every `StringResources.StringTable.v5iW8viqq5(n)` call becomes `GetString(n)` with the same numeric keys, the same way the other files are switching over. In this file those calls cover three places. One is the message pair (4044, 4172) shown when the image is not 851968 bytes long. Another is the yes/no prompt (4188, 4246) when the boot area has data. The last is the script event that joins 4298, waitTime and 4392. The size check, the fullWrite decision and the culture-formatted join of waitTime do not change. I'll also search the file for any leftover call to the old name.

A test should construct the helper with an ECUType and check that the base receives that type and that `channel` is non-null. A second test should feed in a buffer that is not 851968 bytes long and confirm the same message strings still come back. A third should check that the wait script text still contains waitTime between the two fixed pieces.